The passidex album is built separately in the main menu and again in each pause menu, so several copies exist and only the first one to wake is kept. I want a single album that every scene shares. I also want the scene builders to use one consistent way of finding root objects such as the event system.

At present the main menu builder calls MenuPassidex under the menu's root. The pause menu builds its own copy too. That copy sits under the pause root, so it wakes at the first pause after the menu is gone. The album keeps whichever copy wakes first, which makes this fragile. The plan is to build the album once in the boot scene, on its own canvas, with an inactive prefabs holder. Then the menu and the pause menu only keep their MainMenuPassidexAnimator references, and I drop the MenuPassidex call from both. The pause menu's summary comment needs rewording to match.

Separately, the scene builders each repeat a lookup over sceneBeingBuilt.GetRootGameObjects(). Here it matches on having an EventSystem component, while the others match on the name "EventSystem". I'll add one shared helper that finds a root object by name and use it everywhere. That also replaces Camera.main in the room builder, which may not resolve to the scene being built. A test should confirm that the album opens from both the menu and the pause menu, and that a single instance exists.